The example harness reads two private dictionaries of DorlaVan.PortalServer: the far ends a client has asked about, and the core counts the server has answered. Every time it reads them, it looks the type and field up by name again. ServerPlays, CoreCount and the life report all do this, and ServerPlays and CoreCount probably run often. I want each of these two fields located once and then just read, giving the same data to all three readers. That removes repeated reflection work from hot paths and keeps the three readers consistent.

Right now ServerPlays, CoreCount and the report builder each call Lab with Type("DorlaVan.PortalServer") and a field name, either "s_askedAt" or "s_coreCount", and then cast the result to IDictionary. I expect Lab to resolve the FieldInfo by name on every call and then read it. ServerPlays walks the asked-at keys and may build ghost zones each time it runs on a client. CoreCount is called per far pair. So the same two lookups are probably repeated many times for data whose location never changes.

My fix is to resolve both fields once, as static readonly FieldInfo values, using the existing Field helper with the type name and field name. At each site I then call GetValue(null). That still works because both fields are static on PortalServer. The other option the code suggests is to keep using Lab everywhere and cache inside Lab itself. But Lab is generic, and it also serves s_peers, LabWatchSent and LabWatchTaken in the report. I only want to take the repeated work off these two dictionaries, which sit on the frequent paths, and leave the rarely called report reads alone. So those remaining Lab calls stay, and the local server type in the report stays too, since they still need it.

There is one edge case in timing. As static initializers, the lookups now run when the class is first initialized, not at first use. If Field depends on another static defined in a different part of this partial class, its initialization order across files is not guaranteed. I need to check what Field relies on. I also need to confirm it fails clearly if a name is misspelled: a failure now surfaces as a type initialization error, not at the call site. ServerPlays still returns before touching the field when ZNet.instance.IsServer(). CoreCount still returns -1 when the end's zone has no answer.

Nothing else needs to change in call sites. The casts to IDictionary and the uses of Keys, Contains and the indexer stay the same. I'll add a short comment beside the two cached fields saying what each dictionary holds, because the names alone don't say so.

A test should check a few behaviours. On a client, the report still lists the same asked-for zones and answered core counts as before. CoreCount still returns the answered number for an answered zone and -1 otherwise. ServerPlays on a client still creates ghost zones for asked far ends, and on a server it still does nothing. Loading the example should not throw during static initialization.